In CcBondageAsx, a concrete strength below 12 gets no bond strength. On first use the result is 0, so the anchorage length becomes infinite. After a stronger concrete has been used, it silently keeps that old value. Low strengths should get the lowest step instead: 1.6 times alpha.

The bond strength calculation in CcBondageAsx sets alpha to 0.7 for poor bond. It then works through ascending thresholds, and each one reached overwrites fbd. The first step is guarded by ConcreteStrength >= 12. Below that no branch hits, so fbd keeps whatever the field held. That is 0 on a fresh object, which makes lb infinite. After an earlier call with a stronger concrete it is that stronger value, which is wrong without any sign of it. I could add a throw or a separate below-12 branch. But the simplest consistent rule is to treat the lowest step as the floor. I make the 1.6 * alpha assignment unconditional and leave the ascending chain from 16 upward as it is. I update the comment to match.

A test should cover both bond states at strength 8: 1.6 for good bond and 1.12 for poor. It should then switch to 30, where the existing table gives 3.0 scaled by alpha, and go back to 8. That pins that no stale value survives from the earlier call.